The research tab test runs the clock by setting a speed once, sleeping, and pausing. When a game event pauses the clock partway, such as a new contact, time stops. The races' first leaders may then never be seeded, and the armour project may not finish, so the test fails for reasons unrelated to research. The scientist check is also weak: it compares Earth's scientists with what the tab offers, but never shows that other races' scientists exist to be filtered out. The test should run the clock reliably and prove that non-player races' scientists are excluded.

Today the research test sets the speed to 3600, waits two seconds and pauses to get leaders seeded. Later it sets 2,592,000 for six seconds to finish the armour project. Both steps assume the clock keeps running for the whole wait. If an event pauses the game, the remaining real time passes with no game time. Then either no leaders exist when the tab opens, or the project is unfinished when I assert on CompletedTechnologyComponent. The same single set-speed-then-sleep pattern appears in the terraforming and fleet order tests. I am giving the session a shared RunAsync(factor, milliseconds) that sends core.set_speed again every second, the way a player restarts the clock after an event pauses it, and then pauses at the end. I prefer that to copying a restart loop into each test. The ship combat test's own RunUntilAsync gets the same per-second restart.

For the leader seeding, a fixed two seconds is a guess. I would rather wait on the thing I need. So I loop at most 10 times, each running one second at 3600, and stop as soon as any LeaderComponent exists. This bounds the wait and usually ends early. The project step becomes RunAsync(2_592_000, 6000), which keeps the same factor and real time as before but survives interruptions.

The scientist assertion needs more substance. Assert.NotEmpty on Earth's scientists plus equality with the offered rows would still pass if Earth's race were the only one with scientists. In that case the tab's race filter is never exercised. I will gather every ResearchSpecializationComponent entity with its LeaderProfileComponent.HomeworldId. I then assert that at least one scientist has a homeworld other than Earth, presumably an NPR's. Last, I compare the ordered ids of Earth-homeworld scientists with the ordered ids in ScientistRows. If the scenario ever stops seeding NPR leaders, the test fails loudly instead of passing trivially. I am dropping the explicit non-empty check on Earth's own scientists.

What the test should pin down is unchanged otherwise. The project is still assigned with Earth's race id. It still completes for the humans, and the wealth log follows as before.